Across the Unity screens, including the news feed screen, the code carries casts that the compiler already makes redundant. Examples are `as GameObject` after a generic Instantiate of a GameObject and an explicit float cast on a buff card quantity. These add noise and set off IDE/analyzer warnings. Behaviour must stay exactly the same.

In NewsFeedScreen, the thumbnail and page-indicator dot are cloned with `GameObject.Instantiate(thumbnail_0) as GameObject` and `GameObject.Instantiate(dot_0) as GameObject`. If thumbnail_0 and dot_0 are typed as GameObject, probably true since they are cloned into GameObject locals, the generic Instantiate overload already returns GameObject, so the `as` does nothing. In the buff selection loop, `(float)` is applied to `GetBuffCardQuantity(eBuff)` before assigning to a float. That cast only matters if the method returns a type that does not convert to float implicitly. I still need to confirm the return type is an integral type or float and not double or decimal, because dropping the cast then would not compile.

I am removing casts rather than changing declarations, so overload resolution and the null checks on thumbnail and dot stay as they are. The same cleanup is going into the other screens at the same time. A compile plus a quick check that the news feed thumbnails, dots and buff pick still render and behave identically is enough. No new test logic is needed, since nothing observable changes.